Three failure modes in how the game reads server data and coordinates session updates have no tests. A mini-game bet whose prizes come back null, and a component whose id arrives as an object rather than a number, must not lose the other fields in the same answer. A lock taken with a trigger before the update loop starts must be released. Each needs a regression test so it cannot quietly come back.

Only the test file changes, so I am writing regression checks against the current code. I still need to confirm the current code really behaves this way; if a test fails, that points at a real defect to fix separately. For MiniGameDataDto, I deserialize a bet with prizes set to null and cost set to 5. The test asserts prizes stays null and cost is still 5, so a null collection neither throws nor cuts the bet short. For ComponentDto, I send feature_component_id as an object. The test asserts the id reads as 0 and that feature_component_type_id (5) and name ("icon"), which come after it, are still filled. That shows the reader skips the whole object and does not leave the stream out of place.

For SessionUpdateService, I build the service with a dynamic config whose Get answers 60 and pass null for every other dependency, because only the locking path matters here. The test calls LockThenTriggerAsync with the Lobby source before any update loop exists and disposes the result. It then asks LockAsync for the lock again and waits at most five seconds. If the first lock were never given back, the wait would time out, so the test pins release rather than only checking that the first call completes.